Several local variables in the billing code that builds owner and move-in details have misleading names. One holds a single owner account but is named as a collection. Two comma positions are named as an index and a count. A flag that means "more than one service" is called "OK". The move-in instruction results are named like a data record. This makes the singular/plural wording logic and the move-in note rendering hard to follow and easy to break. The goal is names that state what each value holds, with behavior left exactly as it is.

The method that loads the latest owner account on an address gets its account object from NewComponent and casts it to IAccount. The variable is called l_dscAccountCollection, but it holds one account. LoadLatestAccountOnAddress is called on it with the "OWNER" type, and its AccountKey is passed to LoadAccountServices. Someone reading that name would expect to iterate over it or check a count, and nothing like that happens. I'll call it l_objOwnerAccount, which also separates it from l_dscAccountServices, the real collection just below it.

The service-list sentence uses two integers. l_index comes from LastIndexOf(",") and l_count comes from IndexOf(','). The second is not a count. It is the position of the first comma, and the test "greater than zero" only stands in for "there are at least two services". The comment above it already says this, while the name says otherwise. I'll rename them l_lastIndex and l_firstIndex. Then the Replace call visibly swaps the last comma for "</B> and <B>", and the guard visibly checks the first comma. I'm not changing the comparison itself. A first comma at position zero would still be treated as a single service, exactly as today.

The boolean l_bOK is set by checking whether the built text contains the "</B> and <B>" joiner. It is used in two places: to choose " </B>services." over the singular form, and further down to choose the plural wording of the owner-billed note. "OK" reads like a success flag, which invites someone to mix it up with l_rRes. l_bManyServices states what it means. Both uses have to change together, or the code won't compile, which is a useful check that I haven't missed one.

In the move-in section, dRecord holds the distinct, non-empty MoveInInstructions strings for the current ServiceOptionsKey. The loop variable st takes each of them and is concatenated with l_sLineBreak into the label text. I'll rename them instructions and instruction. The label id "lblProvidedMoveInNote" plus the key and l_iNoteCount, the caption text and the layout arguments all stay exactly as they are. Client-side code or tests may look up those ids, so they are not part of this cleanup.

I'm keeping the scope to renames and not restructuring anything. The code itself suggests alternatives, such as replacing the comma scanning with a service count, or dropping the Contains check in favour of the index test. Either could quietly change which wording is chosen in edge cases. I'd rather land a change that can be reviewed as behavior-neutral. Sibling files in this namespace have the same kind of naming noise: cardGroups, q, cl_result, gaSearchArea, unknown. They get matching renames so the codebase reads consistently. Those are also purely local and don't alter any emitted control ids.

For verification, the build catches any missed reference. Existing tests or a quick manual render should pin down the observable output. With one owner service, the singular text appears with no "and". With two, the text reads "A</B> and <B>B" followed by " </B>services.". With three, only the last comma becomes "and". The owner-billed note follows the same singular or plural choice. Move-in notes keep their ids, their order and the leading break after the first one.